Selecting the file read format map node in the tree never fills the sheet. Once that is fixed, the rows also need to line up correctly. Type and sequence number currently sit in the wrong columns with a stray "-" placeholder. The fix matters because users cannot view or check these mappings otherwise.

The dispatch on the node name compares s against " PTM_PrjFileReadFormatMap", which has a leading space. The neighbouring branches, such as "PTM_PrjFileReadFormat" and "PTM_PrjRepScheduleG", have no such space. So this string probably never matches the tag, and PopFileReadFormatMap is never reached. Trimming s before every comparison would also fix it, but that would change behaviour for all branches. Fixing the literal is the narrow correction.

Lower in the file, the loop that writes xLst3 rows puts xID and xName in columns 0 and 1. It then skips column 2, writes "-" into column 3, and puts xType and xSeqNo in columns 4 and 5. I move xType to column 2 and xSeqNo to column 3 and drop the placeholder. The header layout that mWS expects still needs a look, so the headers match the new four-column shape. A test should select that node and check that the sheet fills with type and sequence in the third and fourth columns.